When a message with no preamble holds more bytes than the current group still needs, the group is filled, but the message is left in place rather than cleared. The bytes beyond the group can then look as if they are still waiting to be handled, even though they belong to no group and should be dropped. Overflow should behave like the normal case: fill the group, discard the message, report completion.

In the no-preamble branch (start < 0), the code has two paths. If msg fits in what remains of this.data, it copies, advances count, recomputes packetCount via packetsLeft(), sets msg to null and returns true or false. If msg is longer, it copies only what fits, sets count to data.Length and packetCount to 0, and falls through to the trailing return true. It never nulls msg. The comment says the extra bytes belong to no group, so leaving msg set is probably the cause of them being seen again by whatever consumes msg afterward. I want to check how callers treat a non-null msg.

Rather than add msg = null to the overflow path, I am merging the two paths. I clamp the copy length with Math.Min(msg.Length, data.Length - count) and run the shared copy, count, packetsLeft() and null sequence once. This relies on packetsLeft() returning 0 when count equals data.Length, which I need to confirm. Every branch then returns, so the trailing return true goes. The same logic in the other protocol file gets the identical fix. Tests should cover an exact-fit message, a short one returning false, and an oversized one that fills the group, returns true and leaves msg null.